When the air-water systems wizard is set to a radial air outlet, the result list should offer the radial beams DID312-2014 and DID642, and each row should carry real cooling values. Today nothing checks that this list is right, or that the beam a user picks is added to the project with the order code the grid shows and still has that code after the project is saved and opened again. Please cover this path end to end so that a regression in the radial offer, or in the stored order code, is caught.

The wizard tests in this file drive a MainForm and open the wizard through OpenWizard. They set measurements on WizardData and move through the XtraTabControl pages by name. The existing tests I can see check field validation, such as the room width below 1.2 m. None of them choose a radial air outlet on the comfort data page and then look at what the result grid offers. So the radial path, meaning the DID312-2014 and DID642 beams, their values, adding one as a position and the persistence of its order code, has no protection. The product offer or the storage could drift and nobody would notice.

I want one test that goes the way a user does. It sets a room of 6 by 8 with a grid ceiling, selects the comfort data tab, and sets airOutletTypeRadioGroup to AirOutletType.Radial. It then moves to the result tab and reads resultGridControl. I set the radio group's EditValue instead of writing the outlet type into WizardData, because the point is to exercise the editor binding as a user would. Moving through the tabs in order also probably triggers the recalculation the result page depends on.

On the grid's DataTable I assert four things. It has rows. Every order code in column 1 starts with "DID312-" or "DID642-". At least one starts with "DID642-", so that a list of only the older beam fails. Every row has a coolQges value above zero, taken by the eHeaders index, so the values are real. A prefix check is enough, because the exact suffixes depend on sizes and I do not want the test to break when those change.

For the pick I focus the last row the view shows, view.RowCount - 1, and read its code through GetDataRow. I do not use the last DataTable row, because sorting or filtering in the view can change the order. Then I click AddNewPositionButton inside pnlwizard, save to a .txpx file under _settingsHome, and load it again through IProjectService. After reloading I expect exactly one WizardItem holding exactly one ProductSubItem. Its GenericProductData, found by id, must have OrderCodePresentation equal to the chosen code. Checking with Single is deliberate: a duplicate or missing position should fail the test, not be passed over.

I expect the tab names, control names, the eHeaders.coolQges column and the adapter's data type to resolve. If DID642 is not yet part of the radial catalog or its calculation, the test should fail until that product work is done, and that is a good reason to write the test now.